The quotation source file opens with a block of using directives for namespaces it no longer needs, plus an unused FormattingService alias. This clutters the header and hides what the file really depends on. The unneeded imports should go, and the file should still build and behave as before.

The header of this file in ZALDETIA.CommonLibrary.Quotation imports several namespaces: ZALDETIA.CommonLibrary.Common, the FENMEROAttributes namespace, the FENMERODataValidation namespace and the DisplayFormatters namespace. It also imports WeltaRia.WebCommon.DataValidation and CommonLibrary.Common, and it declares a FormattingService alias. I think the body does not use any of these, so I plan to drop them. I will keep System.Data.SqlTypes, SqlClient, ComponentModel, WeltaRia.WebCommon and System.Security.Cryptography. The same tidy-up runs across sibling files in this namespace, where redundant qualifiers such as WeltaRia.WebCommon. on base types are being shortened.

The main risk is an extension method or an attribute that resolves only through one of these namespaces. A type named FormattingService could also be referenced by its short name, and removing the alias would then break it or bind it to a different type. Before I remove each import I should grep the body for uses of FormattingService and for types from these namespaces. Because other files in the same change rename enum members and delete types, the real check is a clean build of the whole library. Existing serialization and quotation tests should also pass unchanged.